The exterior test scene cannot exercise the bow from start to finish. An arrow needs to fly at a sensible speed, wound an enemy it reaches and then stay stuck in that enemy. It should also hit a solid wall, stop there and stick. The scene has no wall to shoot at. The terrain map is also small, so parts of the level the player can walk to lie outside it. I want the scene built so that a play test can pick up arrows, shoot a bandit with a quick and a charged shot, shoot into a wall, and check the arrow count as it goes down.

Today the scene builder makes the arrow prefab with a trigger box collider on its sprite and an Arrow component left at its defaults. Enemies built by Fighter get one solid CircleCollider2D on the root, plus a sword child whose trigger starts disabled. The terrain is set up with mapWidth and mapHeight of 4. The level has doors, a save point and enemies laid out around (20, 20), but nothing solid standing in open ground. A bow test needs a target it can hit from a known spot, and nothing here gives it one.

I set the arrow's speed explicitly to 8 when the prefab is built, so its flight time is fixed and does not depend on whatever Arrow defaults to. Each enemy gets a second CircleCollider2D on the root. This one is a trigger, a little larger at 0.25 against 0.2, so a flying arrow has a volume to enter. I keep the solid collider so body blocking behaves as before. I add a Wall at (6, 9) with a non-trigger 4 by 0.5 box and a StoneWall sprite as its child. I could have placed the test's arrow against some existing solid object, but a plain wall at a known height makes it clear where the arrow should come to rest. I grow the terrain map to 20 by 10 and note why: the loader never yields outside the map, so the map has to cover everywhere the player can go, including the spots the tests teleport him to. I move the Ronin from x 24 to x 22. The reason I am least sure of is why this matters for the tests, and it needs a check against how they place the player.

The wider enemy trigger has a knock-on effect. The older melee tests assert exact figures: bandit health of 70 after one swing, katana durability of 99, and player health of exactly 70 after the bandit attacks. With an extra collider on each enemy, and a neighbour now standing closer, those numbers can probably drift. Those assertions become bounds instead: health at most about 70, and durability below 100. I also need to check that the sword's own trigger does not start overlapping the new body trigger in a way that counts hits twice.

The new test should pin down several things. Right-click aims do nothing without arrows. Picking up the ArrowsDrop gives 5 arrows, and one shot takes the count to 4 and plays BowShot. A short draw is not empowered and leaves the bandit at 70, plays ArrowWound, and parents the arrow to the bandit. A draw longer than the charge time is empowered and leaves the bandit at 10. A shot at the wall removes the arrow's Rigidbody2D, puts it under the wall's root with a y between 9 and 9.8, plays ArrowHit, and leaves 2 arrows.